When the server sends back a response to the signed-URL request for storing a team file that is malformed, empty, or missing its data, StoreObjectCoroutine throws instead of failing cleanly. It should report the failure through the failed callback so callers can handle it.

Right now the request callback deserializes the JSON straight into a CreateTeamFileDeferredResponse and then reads response.errors and response.data.createTeamFileDeferred. If JsonConvert throws on bad JSON, or returns null for an empty body, or data is null, the coroutine fails with an exception. Then neither the success path nor failedCallback fires, and the caller probably just hangs waiting. The GraphQL error branch already reports through StoreObjectCompleted with failedCallback, so I want the other failures to go the same way.

I'll catch JsonException around the deserialize and treat it as a null response. I'll use null-conditional access for both the errors check and the createTeamFileDeferred lookup. If signedUrlData comes out null, I'll report an "Invalid signed url response" failure. The check that follows, "Validate that the request returned data", still needs a look so that it doesn't fire a second failure. Tests should cover invalid JSON, a null body, and a missing data field, and each should invoke failedCallback exactly once.